Subscribers to an observable value can only react after a new value has been stored. There is no way to inspect or adjust an incoming value first, for example to clamp or normalize it. We want a pre-change hook that can replace the value before it is committed, so consumers stop correcting values after the fact and causing extra notifications.

Today the Value setter in ObservableValue<T> returns early if EqualityComparer<T>.Default says the new value equals the current one. Otherwise it captures oldValue, stores _value, and then raises ValueChanged(oldValue, value). Nothing runs before the store, so a listener that wants to coerce a value has to set Value again from inside ValueChanged. That causes a second round of notifications, and other listeners briefly see the rejected value. I'll add a ValueChanging event whose delegate, IObservableValue<T>.ChangingEvent, takes the new value by ref. It is raised after oldValue is captured and before _value is stored. Handlers can then rewrite the value, and ValueChanged reports whatever was finally stored.

The interface in Studio.Common.Observables needs the ChangingEvent delegate and the event member, so the using directive comes in. Any other implementers of the interface probably need updating too, and that still needs checking. One edge case: the equality check runs before handlers. If a handler rewrites the value back to the current one, ValueChanged still fires with equal old and new values. I'll accept that for now. Tests should cover four things: a handler's replacement is the value that gets stored, ValueChanged receives the replaced value, ValueChanging is not raised when the incoming value equals the current one, and the setter works when no handler is attached.